The code that recognises and prepares drinking-water pipe sections no longer compiles against the renamed shared model. The enumerations for media, operating cases, flow directions and section types now use different member names, and the fatal validation exception expects its text in a different form. The service should build again while keeping its behaviour: the same chains get cold-water temperatures, the same cooler return sections get their supply temperature, flow directions are corrected in the matching operating cases, and validation errors still carry their original message text and id.

Today this service filters chains by their first section's medium and skips flushing-line chains, which are handled later in SetzeSpülLeitungsTemperaturen. It stores the summer inlet temperature for three cold-water media. It hands chains ending in cold-water return over to the cooler logic. It sets circulation flags and flow directions separately for a cold-water and a warm-water operating case. All of this references enum members that the model no longer has: Medium.Spuelleitung, VerteilungsKaltwasser, ZightschKaltWasser and KaltwasserRueckfuehrung; BetriebsFall.Zirkulation and Warmwasser; Fließrichtung.Entgegen and Zu; and top-level TeilstreckenTyp values.

The cause is purely the renaming, so I map each old name to its new counterpart without changing any logic. Flushing line becomes Medium.Spüllauf, and the other changed file in this group already uses it for the collective flushing flow path. Cold-water return becomes Medium.KaltwasserZirkulation, the name the inliner mapping elsewhere also uses. The two other cold-water media become Medium.Verteilung and Medium.Ku. The name Ku is unclear to me, so I need to confirm it really denotes the cold-water medium that ZightschKaltWasser stood for. Otherwise the summer temperature silently goes missing for one of the three media. For operating cases, the old circulation case is the cold-water circulation, so it becomes BetriebsFall.PwcZirkulation. The old warm-water case becomes PwhZirkulation. I have to keep the pairing exactly: Kaltwasser with KaltwasserZirkulation and PwcZirkulation, Warmwasser with Zirkulation and PwhZirkulation. A swap would still compile and would be hard to spot.

Fließrichtung.Entgegen becomes VonEndeNachStart and Zu becomes VonStartNachEnde. GetAusgangsNode and GetEingangsNode keep their asymmetry: only the against-the-drawing value selects StartNode as the outlet and EndNode as the inlet. The flip in the return-section loop must still toggle between exactly these two values, with anything other than VonEndeNachStart becoming VonEndeNachStart.

Section types now sit under TeilstreckenTyp.Trinkwasser. The filter in SetzeFließrichtungFürZirkulation and the array of user-definable types in ValidiereTeilstrecken move to TeilstreckenTyp.Trinkwasser.Warmwasser, Kaltwasser and KaltwasserRueckfuehrung. The array literal can no longer infer its element type as the base type, so I type it explicitly as TeilstreckenTyp[]. That probably relies on the nested values converting to TeilstreckenTyp, as the comparison against Merkmale.TeilstreckenTyp already does. I should check that the conversion exists and that it keeps equality intact.

For the fatal exception, the validation exception's DitaText no longer fits what FatalServiceException accepts. I rebuild it through Talrovel.Common.Exceptions.DitaText.Create_Deprecated, passing the first exception's Text and MessageId. The other changed file builds its text the same way and fully qualifies the type, probably because another DitaText is also in scope. The alternative of adding an overload to the exception reaches into shared code for one call site. Rebuilding here keeps the message text and id intact and still passes all collected exceptions along. Other files referencing the old names have to move too, and the compiler will point them out.

Tests should pin down the following. Chains whose first section is Spüllauf are excluded from the cold-water pass and handled by the flushing pass. The summer inlet temperature is written for Kaltwasser, Verteilung and Ku sections and not for others. A chain ending in KaltwasserZirkulation gets the cooler's supply temperature, or the default, on its return sections. More than one cooler raises the error path. IstZirkulierend is set for Zirkulation and KaltwasserZirkulation. The corrected directions land in PwcZirkulation for cold water and PwhZirkulation for warm water. Finally, the FatalServiceException carries the first conflict's text and message id along with all conflicts.